The template engine's CSV loop handling relies on a string helper type that the project probably cannot resolve, so the template code likely doesn't build. It should instead use a string helper that ships with the project and serves both the template engine and the XML classes.

Today `EditCsvLoopIfExist` creates a `StringCus` and calls `GetStringArray` on the template lines to split them. The later routine that checks for `\\csvend\\` also creates a `StringCus`. If that type isn't part of the project, which is probably the case, both methods fail to compile. I'm pointing both at a single project-owned helper class rather than inlining `Split` calls at each site. The helper has to carry the other members callers probably use as well: `GetWord_LeftFind`/`GetWord_RigthFind`, `Nk`, `FindArraiCount` and `GetStringEnumerator`. Any other `StringCus` references, probably in the XML classes, still need a look and the same switch.

The behaviour to pin down is line splitting. `GetStringArray` splits on CRLF, and a trailing CRLF yields a final empty item, so rejoining with CRLF preserves the ending. `GetStringEnumerator` drops that last empty item. Tests should cover that round trip and the enumerator's line count. They should also check that `GetWord_RigthFind` on `A,B,\\csvend\\` with `,` and `\\csvend\\`, tags included, returns `,\\csvend\\`, and that a missing tag returns an empty string.